The WebBrowsers enum mixes naming styles: two members are upper-case with underscores and include the vendor name, and the unknown case is spelled with an odd capital K. The code that launches and installs ByePass, detects installed browsers and checks running processes reads awkwardly because of it, and comments repeat the odd spelling. The members should use plain, consistently cased browser names, with every caller and comment updated. This matters partly because some code compares against the enum's string form, so the names are not only cosmetic and need to stay consistent everywhere.

Today the ByePass branches of the launch and install code turn the args string into a WebBrowsers value. A case-insensitive match on "Chrome" or "Firefox" selects GOOGLE_CHROME or MOZILLA_FIREFOX. Launch then checks CommonUtil.IsByePassInstalled for that browser and opens the Chrome or Firefox landing page. Otherwise it falls back to UnKnown, with either the Chrome landing page or the activation URL. Install always opens the activation URL for the chosen browser. None of this behaviour is wrong, but the member names are inconsistent with each other and with the usual .NET casing.

I rename the members to Chrome, FireFox and Unknown and update each reference in place. The branching, the landing pages and the fallback order stay exactly as they are. The comments that spell out "UnKnown" get the corrected spelling so they match the code. The args strings "Chrome" and "Firefox" are compared directly, not parsed into the enum, so that matching is unaffected.

I could add the new names as extra members sharing the old values and mark the old ones obsolete. That would spare other callers for a while. But duplicate values make ToString return an arbitrary one of the names. One caller compares ProcessName against WebBrowsers.Chrome.ToString(), and the product-list code uses GetDefaultWebBrowser().ToString() as an installer name. Aliases would make those strings unpredictable, so a clean rename is better.

The ToString uses are the real edge case. After the rename, the running-process check compares ProcessName with "Chrome" rather than "GOOGLE_CHROME". That changes when the ByePass exclusion applies, and I still need to look at what ProcessName actually holds there. Likewise, anything that persists the enum as text, or parses it back with Enum.Parse, would break on old stored values. The FireFox casing also differs from the "Firefox" args string, which matters if anything parses args into the enum with case-sensitive matching. I probably need to search the whole project for those. The other callers I know of also need updating: the product-info code that adds to AssociatedWebBrowsers and sets the Chrome product path, the process check, and CommonUtil itself.

A test should pin down the string forms: Chrome's ToString is "Chrome" and Unknown's is "Unknown", because code depends on them. It should also check that launching ByePass with "Chrome" or "Firefox" args still picks the right landing page when IsByePassInstalled is true for that browser. With args naming neither browser, launch should use Unknown. A product-list test that builds the ByePass entry from GetDefaultWebBrowser().ToString() will then cover the new names as well.